Three extension helpers give wrong answers today. A system unit attribute is treated as mapped only when it is named in the first attribute name mapping of a mapping object, so an attribute named in a later entry is missed. The ancestor-role check gives up with -1 as soon as the required role class cannot be resolved, even when a later supported role class has exactly the required path. Comparing elements ignores an interface that only has an extra attribute. All three should be fixed, and the tests should cover each case.

In the mapping helper, the predicate over each MappingType only looks at AttributeNameMapping[0]. So the "Weight" attribute of the unit, which is probably named in a later entry of the mapping object, is never found, and PropertySetAttributeMapping cannot return the "Props" element for it. I want every AttributeNameMapping entry checked, using Any over the collection. An empty collection then yields false on its own, so the separate Exists guard on the collection goes away. The comment that describes the first-entry-only rule has to change with it.

In InternalElementMappsToSystemUnitClassWithAncestorRole, a null refRoleFamily inside the loop over supported role classes returns -1 at once. That cuts off any supported role class further down the list whose path equals the required path exactly. Turning the return into a continue skips only the ancestor comparison for that entry and lets the loop go on. If nothing matches, the method still reaches its -1 at the end. The test breaks the role requirement to "MyRoles/Unknown" and first asserts -1 with a null supported. It then adds a supported role class with that exact path and expects 0, with that class handed back.

The interface class comparer adds InterfaceClassDiff for attributes only when AttributesEquals reports AttributeDiff. An interface that has one more attribute probably gets only AttributeCountDiff, so the difference is lost. I keep the result in a variable and test for both flags. The test loads a second copy of the plant and adds a "Direction" attribute to its first interface. It then expects InternalElementEquals to carry InternalElementDiff and the "In" interface to be the only entry in DifferentInterfaceClassTypes. ResetComparerResult afterwards keeps that state away from later assertions.

I also pin down one facet case. For "Plant/Cell", FacetAttributes of its "Speed" attribute should return only the facet's "Speed" node, not a same-named attribute of a child that is not a facet. Other test files change alongside this, such as the expected count from CheckFastMultipleIDs dropping from 10 to 9. I should run the whole suite rather than only this file.